The version-control code still uses the SQL script folder type that lives in the change-history area, pulled in through an alias. Version control should have its own script folder type, typed against the connection interface. Then it no longer depends on change-history internals, and script folders list their repository and local children properly.

Today this file aliases SqlScriptFolderTrl to Quest.Toad.ChangeHistory.SqlScript.SqlScriptFolderTrl, and the same alias appears in several other files. In IsControlledFast the connection taken from the trl is held as a concrete Connection. A version-control SqlScriptFolderTrl now exists in Quest.Toad.VersionControl.SqlScript, built on IConnection. So I drop the alias here rather than keep two meanings for the same short name. Where a file still has both namespaces in scope and constructs folders, I fully qualify the constructor so the reference is never ambiguous.

I also change the local in IsControlledFast to IConnection. That only compiles if ITrl.Connection returns IConnection, which I think is probably so given the new constructor's parameter, but I still need to confirm it. The null check and the GetConnectionId call stay as they are. A test should check that IsControlledFast still returns false for a null trl or a null connection. It should also check that script folders created during listing are the version-control type and compare equal, so the Contains dedupe still works.